The workflow task-rule handlers have accumulated dead locals and noise. There are results assigned to variables that are never read, temporaries that only get returned, and opaque names like item1, item3 and ttt. This makes the handlers harder to read and triggers compiler warnings. The code should be cleaned up without changing behaviour.

In this handler, TryGetMIObject stores the result of Context.TryGetT<MultiInstanceObject> in a local and then returns that local. It adds nothing. DoQuerying assigns the return of CreateTaskControlItem(Task) to item and never reads it, then calls DoCopyTaskControlItemToStart. I want the first method to return the lookup directly. In the second, I keep the CreateTaskControlItem call for its side effect and drop only the unused binding, so the call order and what happens stay the same. Deleting the call altogether would be wrong, because it probably registers the item.

The same sweep touches sibling handlers. Another unused item from CreateTaskControlItem goes, as do redundant casts on generic GetT/TryGetT results and an unused Task local in DoPropUnit. Placeholder names get clearer ones. A test should confirm that querying still produces the same task-control state as before.